Employees of one type are supposed to become another type after a set number of days, either in one branch or in every branch. There is currently no way to record these rules. The entities need to model them so that the business layer can save, list and delete them. The maintenance screen also needs each branch's groups, and the branches inside those groups, loaded together with it.

Right now the entities file has Usuario and its selection data, but nothing describes an employee-type change rule. Sucursal has no collection of its groups either. The business layer is about to gain save, delete and list operations. Those read IDTipoEmpleadoDesde, IDTipoEmpleadoHasta, IDSucursal, DiasCambio and TipoSucursal, and they navigate TipoEmpleadoDesde, TipoEmpleadoHasta and Sucursal for names. So I am defining a CambioTipoEmpleado entity on EntityBase. I am using the existing Ref/Fk pattern instead of plain properties, so each navigation and its key stay in sync the way other entities do. Every key is nullable, so "all branches" can be represented by a null IDSucursal. TipoSucursal marks a rule that applies to one branch. The save validation will reject a rule with no origin type, a rule where origin equals destination, a DiasCambio that is not positive, or TipoSucursal without a branch.

I also need a selection-data class carrying display strings for the two types, the branch and the day count. I am adding GruposSucursales to Sucursal as a TrackableCollection, because the maintenance screen eager-loads x.GruposSucursales[0].Sucursales. I should check that the mapping knows this relation. Tests should check that the validation throws for each rule, that GetCambiosTipoEmpleado orders by origin type then branch name, and that a null branch comes through without errors.